The forms' teardown helpers have meaningless names (hct, icn, gfi), and the Dispose comments refer to them that way. This makes the dispose logic hard to follow and review. Give them one clear, shared name, and make the comments match, without changing teardown behaviour.

In this form, Dispose carries HandleProcessCorruptedStateExceptions. On the disposing path it calls the helper inside a try/finally, so base.Dispose(true) still runs if the helper throws. On the finalizer path it calls only base.Dispose(false), because managed members may already be gone. The doc comment and the finalizer-path comment both call that helper hct. The sibling forms are getting the same treatment: icn and gfi become DisposeComponents, along with their call sites and the timer comment. So this form's helper probably needs the same name, and its comments must say DisposeComponents or they will point at nothing. I still need to find where hct itself is declared and called here, and rename those as well.

I'm renaming rather than inlining the helpers into Dispose. Renaming keeps each form's control flow and the try/finally ordering exactly as they are. Using one name across forms also makes the pattern obvious. A final search for leftover hct, icn or gfi references is needed, and the project must still compile.

Behaviour should not change, so tests should pin three things. Disposing a form still disposes its components container, including timer1 where it exists. base.Dispose(true) still runs when DisposeComponents throws. The finalizer path never calls DisposeComponents.